A collection or dictionary parameter that holds a null item cannot be round-tripped. Serializing it and reading it back, through the parameter's string serialization or through JsonConvert, fails when a null sits first instead of restoring the null. Null entries should survive both paths unchanged, next to non-null ones, so that parameters holding optional values stay usable.

When the parameter value is a Collection, the code checks whether items need converting by calling GetType on collection[0]. For a Dictionary it calls GetType on collection.First().Value. If that first item is null, the call throws before any conversion happens. A null in any later position passes, because only the first entry is inspected. My fix is to look for the first non-null item with FirstOrDefault, in both the collection branch and the dictionary branch, and decide on conversion from that item. If every item is null, nothing is converted. I prefer this to skipping the check whenever a null shows up, because a mixed collection still needs its non-null values converted. The conversion loops then have to pass nulls through, and I still need to check that.

The test builds a string Collection holding null and "b", and a string Dictionary with "a" mapped to null. Each one goes through Parameter.SerializeToString and DeserializeFromString, and through JsonConvert both ways. The test asserts that the order and the nulls come back intact.